The two ReadArray extension methods on BinaryReader build their result in a local list named "Itemss", a misspelled, wrongly capitalised name that breaks local naming conventions and reads like a typo. Give it a clear camelCase name without changing behaviour, in step with similar cleanups of unclear locals elsewhere.

Both ReadArray overloads read a collection length with ReadCollectionLength, loop that many times calling readSingleItem, add each result to a List<T>, and return ToArray. The second overload also invokes preProcess with the count first. The only problem is the local's name, "Itemss", which is doubled and starts with a capital letter. Locals elsewhere are camelCase, so it looks like a field or a mistake. I'll rename it to "items" in both overloads and leave the logic alone. The same kind of tidy-up applies to other vague locals in the codebase, such as "ree", "ccp" and "str", so this fits that sweep.

I'm not changing anything else on purpose. That includes the int loop counter compared against a uint count, and the possibility of preallocating the list from count. Doing that here would mix a behavioural change into a rename. Because the local is method-scoped, no callers are affected. Any round-trip tests for reading arrays, covering empty and non-empty counts and the preProcess callback, should pass unchanged.